In the launch-type enum, members declared after the alias Default = Slot continue numbering from Slot, so Auto and the members that follow probably share values with existing launch types. Each real launch type needs its own distinct value so they can be told apart.

After the aliases (GameManiaBonus and MfeV2 equal Mfe, Default equals Slot), Auto has no explicit value. C# therefore gives it Default + 1, which is Slot + 1. That is probably already taken by a member declared after Slot, such as Inline. Bonus, Event, Postponed and the rest then step up from that point and can collide as well. Direct is fixed at the literal 9, but its own doc comment says it is numbered after RequestFromTrigger. If the members before it shift, 9 may no longer sit right after RequestFromTrigger and could clash again.

Rather than hard-coding more literals, I anchor Auto to Inline + 1 and Direct to RequestFromTrigger + 1, and add a short comment explaining the anchor. This keeps the numbering tied to the members it is meant to follow. One open question is whether the current numeric values are persisted or sent over the wire. If they are, shifting them affects stored data, so that still needs a look. A test should check that every non-alias member has a distinct value, and that Auto, Direct and MachineList each sit directly after their anchors.